The loop counter that walks the next-render array is named i_odren. Next to i_render_x and i_render_y the name reads like a typo. It hides the link between the counter and the render coordinates and makes the rendering loops harder to follow. It should have a name that matches its siblings.

Right now i_odren is a static Primitive field on _SmallBasicProgram. The reset block sets it to 0 alongside obc, opc, renderobjreg, i_render_x and i_render_y. The render routines use it as the for-loop index over nextrenderarr. Each entry is split at the comma into i_render_x and i_render_y. I want to call it i_render so the counter groups with the coordinate variables it feeds. Using a local loop variable instead would be tidier, but every other counter here is a static field, so I'm keeping that pattern.

A rename touches every reference at once. The field declaration, the reset, and the loops in the partial class must all change together, or the build breaks on an unknown name. I also need to grep for any leftover i_odren. In the same partial class I'm removing the #pragma warning disable and simplifying the renderall loop condition to a plain i_render_x <= 53. That is behaviour-preserving because the step is 1. There is no new behaviour to test: a clean compile plus an unchanged render of nextrenderarr is enough.